After a combo streak of one kill completes, the streak is not reset. The next kill then counts as the second of that old streak and can pay out a combo bonus it never earned. A completed streak should always end, whether or not it scored, so that each new kill starts a fresh streak.

In OnComplete, the early return on killCount <= 1 skips the rest of the method. That means _timerDuration is not restored to _timerDurationConst and shownComboPlate is not cleared. The remaining tail probably also resets killCount, but I still need to check that. The method's comment even describes this as intended: the leftover single kill carries into the next streak. So a lone kill followed by another kill later pays as X2, which is the bug.

I am keeping the scoring rule, where only killCount > 1 awards _points * killCount with the "X{n}" message. I am moving it into a guarded block so the reset always runs. Resetting only killCount inside the early-return branch would duplicate the tail, and it would still leave the timer duration and plate state stale. The doc comment needs rewording to match. A test should show that after a scored completion, a fresh pair of kills goes through the normal window. For the mass-kill combo, two quick kills followed by 150 steps should add no score yet.